In the node positioning service, the method that computes where a new node goes relative to an anchor node copies the new node's width and height into two extra locals, `baseX` and `baseY`. The names suggest X/Y coordinates, but the values are sizes. This makes the Left/Right/Top/Bottom/Near formulas easy to misread and easy to break later. Please clean this up so the placement math reads directly in terms of the new node's dimensions. Behaviour must stay exactly the same for every position, including Random and the default case.

The method switches on `NodeEditor.Wpf.Enums.NodePosition` and returns an (x, y) tuple. Before the switch it assigns `newNodeWidth` to `baseX` and `newNodeHeight` to `baseY`, and uses only those aliases afterwards. Left places the new node at `anchorNode.X - baseX - margin` and centres it vertically with `(anchorNode.Height - baseY) / 2`. Top and Bottom centre it horizontally with `(anchorNode.Width - baseX) / 2`. Top offsets upward by `baseY + margin`. RightNear and LeftNear use `NearHorizontalDistance` instead of `margin`. The aliases add nothing, and their names suggest a base coordinate rather than a size. When I read `anchorNode.X - baseX`, it looks like a subtraction of two positions, which hides that the new node is being shifted left by its own width.

The cleanest fix is to drop the two locals and use `newNodeWidth` and `newNodeHeight` in every arm. Renaming the locals to something like `width` and `height` would still leave a pointless copy of parameters that already have good names. The arithmetic in each arm stays as it is, so the results don't change. Random and the default arm never used the aliases and need nothing. Right keeps its X expression and Bottom its Y expression too, which involve only the anchor and the margin. I need to get every substitution right: width goes wherever baseX was, height wherever baseY was. Swapping them would silently break placement for non-square nodes.

Since the locals were private to this method, nothing else in the file should need to change. To pin this down, a test should use a rectangular new node with width different from height, and an anchor at a non-zero position. It should assert the exact coordinates for Left, Right, Top, Bottom, RightNear and LeftNear. That way any mix-up between width and height shows up right away.